Two problems in the save logic. Parsing a list entry that is only a bare "[" throws an out-of-range error and aborts the save. Separately, when a calculation-basis row is cleared, the previous basis and rate it records come from the wrong data context for the current project. Saving should not crash, and the recorded previous values should match what is being changed.

In the list loop, an entry containing "[" is trimmed with Substring(1, item.Length - 1) and then Substring(0, item.Length - 2). For a one-character item the first call returns an empty string, but the second gets a length of -1 and throws. Clamping that length with Math.Max(0, ...) turns the degenerate case into an empty string, so int.TryParse fails quietly and leaves id at 0. The first Substring needs no change because its start and length stay in range for any item that contains "[". Longer inputs parse exactly as before.

When clearing rows whose Cslb is 计算基础, the code reads the old Jsjc and Fl through GetShCommon(false), while EditJsjc and EditFl act within gc. If those old values feed change tracking or undo, they probably need to come from the same context, so I read them with GetJsshCommon(gc). I still need to check that GetJsshCommon exposes the same Jsjc and Fl members. A test should cover a bare "[" item and check that the recorded old values match the gc-scoped data.